When editing or creating an event, the calendar lookup for the selected calendar matches on the calendar's display name instead of its identifier. Calendars with duplicate or differently formatted names resolve wrong or not at all, so the event can land in the wrong calendar or fail. The selected calendar should be resolved reliably.

In this method, both calendarModel and calendar come from Standard.CalendarModelHelper.Instance.BaseCalendarModels() via Find with a predicate comparing x.Name to calendarId. Judging by its name, calendarId is an identifier, not a display name, so the comparison probably never matches, or it matches the wrong entry when a name happens to equal an id or two calendars share a name. Find then returns null or the wrong model, and the cast to CalendarModel carries that forward into the main-thread block.

The fix is to compare against x.UniqueId in both lookups so each resolves the same calendar by a stable key. I keep both variables rather than merging them, since later code may use them separately. I should check how calendarId is produced by its callers to confirm it really holds the UniqueId. A test should create two calendars with the same name and check that the event goes to the one whose UniqueId was passed.